Several names in the VRSelectable component are hard to read or break our naming conventions. The line-update method takes a parameter spelled in PascalCase as though it were a field. The arrowhead point in the gizmo code is called "half", but it sits three quarters of the way toward the target. The child-collider lookup uses a terse "foundcs". The gizmo colour is written as a raw RGBA constructor where a named colour would read better. I want these cleaned up so the code says what it means, with no change to behaviour.

This is a readability pass on VRSelectable, and none of it should change what the code does. The line-update method takes `LineDiff`. That is PascalCase, so inside the body it looks like a member when it is actually the offset added to the From and To positions. Renaming it to `lineDiff` fixes the convention. C# callers pass it by position, and renaming a parameter only breaks a caller that uses a named argument. A quick search for `LineDiff:` is still worth doing.

In the gizmo drawing, `half` is computed as the start plus 0.75 times the vector to the target. The comment above it already calls this point the arrowhead, so `half` is simply wrong. I'll call it `arrowHead`, which matches the comment and both `Gizmos.DrawLine` calls that fan the barbs out from it. The colour line `new Color(1, 0, 0, 1)` has the same value as `Color.red`, which is opaque red. Using the named constant leaves the drawn colour the same and makes it easier to see in the code that the distance-cursor line is red.

In `FindChildColliders`, `foundcs` becomes `foundColliders`. It is local, so the array from `GetComponentsInChildren<VRSelectableCollider>(true)`, the null check and the `Target` assignment all keep working as before. I'm not changing the logic. The null check could arguably go, but removing it isn't part of a rename.

In the same pass, the related `VRSelectableCollider` field `camera` gets renamed to `cameraTransform`, and the action clips' `OnUpdate` parameter becomes `time`. Those belong with this sweep, but in this file I only touch the names above. There is nothing meaningful to unit-test beyond compiling. The checks are that the project builds, that the gizmo arrows and the red cursor line still draw in the scene view, and that child colliders still get their `Target` set at runtime.